When the option to turn the computer off after downloads is used, there is no real warning dialog yet. The shutdown warning form is only an empty placeholder. The user gets no visible countdown and no chance to call the shutdown off. We need a proper warning that stays on top of other windows. It should say that all downloads are complete and count down the seconds left. Shutdown should go ahead when the countdown ends or when the user confirms, and it should be called off only if the user cancels.

Today ShutDownWarningForm is an empty subclass of Form, so callers have nothing to show before the machine is turned off. I'm filling it in to match the other small dialogs going in next to it, DownloadCompleteForm and AuthenticationForm. Like them, it derives from LocalizableForm, is built in code, and takes its owner in the constructor, and like DownloadCompleteForm it is shown through a ShowModal method that wraps ShowDialog(owner). Callers elsewhere probably expect that shape, so I'll check how the shutdown path invokes it.

The form holds a label and two buttons. "Shut down" returns OK and is the AcceptButton. "Cancel" returns Cancel and is the CancelButton, so Escape and closing the window both mean "don't shut down". A WinForms Timer at a 1000 ms interval lowers secondsLeft, rewrites the label and, at zero or below, stops itself and sets DialogResult to OK, which closes the modal loop. ShowModal resets secondsLeft to CountdownSeconds (30) each time before starting the timer, so showing the form a second time gives a full countdown again. It stops the timer in a finally block so no tick fires after the dialog returns. I'm using the UI-thread Timer rather than a threading timer so Tick runs on the form's thread and can touch the label and DialogResult directly. The form is TopMost and centred on the screen, not on the parent, because the main window may be minimised when downloads finish. Dispose is overridden so the timer is disposed with the form.

A test should pin down three things. With no input, the form returns OK once the count reaches zero. Cancel returns Cancel and stops the countdown. A second ShowModal starts again from the full count, not from wherever the previous one stopped.